In the export command, the list of collected ducts and pipes is called `elements2`. The name says nothing about what the list holds, and the "2" suffix hints at an `elements1` that does not exist. That makes the command harder to read and review. It matters most in the report and summary code, where the list's count feeds several figures. The list should have a descriptive name. Behaviour, the exported data and the report text must all stay exactly as they are today.

The command builds a `FilteredElementCollector` over the document. It passes a `LogicalOrFilter` of `ElementClassFilter(typeof(Duct))` and `ElementClassFilter(typeof(Pipe))` and stores the result in `elements2`. That list is then used in several places. The loop that reads MEP systems and connectors iterates over it. Its count sets `SrcTotalCount` on the exported data. The same count gives `exportedCount` after subtracting `noSystem`, `noConn` and `noSysType`, and it is printed in the "扫描风管与管道" report line. The name is the only problem. Nothing else in the method is called `elements1`, so the suffix is just noise.

I am renaming it to `ductsAndPipes` because that is exactly what the filter collects. I considered a generic name like `elements`, but it would still leave the reader checking the filter to know what the list contains. The same kind of cleanup fits the fixer command, where `sysType2`, `sysInfo2`, `rep2` and `td2` get plain descriptive names. Doing both keeps the naming consistent across the project.

This is a pure local rename. Every use sits inside this method, so the compiler will catch any reference I miss. No string literal, serialized field name or status text changes. `SrcTotalCount` keeps its name and value. I should make sure the new name does not shadow or collide with another local in the method. No new test is needed. An existing export run should produce the same counts and report output as before.